With voice on, pressing and holding the talk button should record in the game language while leaving the button's look alone when the button has no sprites of its own. Its image should stay as the scene set it, rather than being replaced while recording.

The talk button lives under the airport's speechControl, with its picture on the Image of a child called "Button". While the button is held, the code probably swaps that Image's sprite to show recording, choosing the sprites by the button's name. This button has no name, so there are no sprites to pick. The code likely assigns the empty lookup result anyway, or otherwise changes the image, so a button the scene drew correctly changes once it is held. The fix I want is to leave the sprite untouched when no named sprites exist and swap only when they do. That is better than adding fallback art, since the scene's own sprite is already the right picture. It also matches the other gaps I'm covering: a null promo window, light groups with no illumination, and doors with no slides should all be allowed.

In the test I give Session a setup step that puts a known sprite on the "Button" Image. I press the talk button and run 14.8 seconds. While it is still recording, I assert that the Image holds that same sprite. The existing checks on recording and language stay the same.